Two problems show up around shutdown in the connection code. When a SocketException interrupts closing a socket, the socket is abandoned without being closed. Dispose also empties and nulls the read and write lists while other threads may still be using them. Sockets should always be released, and disposal should not race with reads and writes.

In the close path, the try block ends with s.Close(), and the SocketException handler only sets the local s to null. If anything earlier in that try block throws, Close is never reached and the handle leaks until finalization. Nulling a local does nothing useful, so the handler should call s.Close() itself. I should check that Close cannot throw again there, and that nothing after the block expects s to be null.

Dispose takes lock(this), clears map, then clears and nulls alRead and alWrite. The read and write paths probably guard those lists with readSyncRoot and writeSyncRoot instead of this, so disposal can run while they are mid-operation. A thread could then hit a half-cleared list or a null reference. I will take readSyncRoot around the alRead teardown and writeSyncRoot around the alWrite teardown, while keeping the outer lock(this) for map. The existing null-after-dispose behaviour stays as it is. This nests the sync roots inside this, so I still need to confirm that no other path takes the locks in the opposite order. Otherwise this could deadlock. A test should run Dispose while concurrent reads and writes are in flight and expect no exceptions or hangs. It should also check that a socket whose close path raises a SocketException still ends up closed.